The cross-promotion button handlers in rekl1_sc and rekl2_sc (Tik, Tik2, Tik3, Tik4) each put the store link into a throwaway local variable before opening it. This is noise that makes the handlers harder to scan. The handlers should read more directly, and their behaviour must stay exactly the same: same store page opened, and the analytics call made afterwards.

Each of Tik, Tik2, Tik3 and Tik4 declares a local string uk holding a market://details?id= link for one app. It uses uk exactly once, passing it to Application.OpenURL, and then runs the analytics call inside a try block. The local adds nothing: it is not reused, not logged, and not passed to Asi.Anl. The same tidy-up fits the other spots in this pass, such as the temporary ab in MenuMono and multiplications by 1. So I will pass each literal straight into Application.OpenURL. I am not pulling the URLs into shared constants or a helper taking the package id. That would be a bigger restructuring than this cleanup needs, and the four handlers are probably wired to buttons by name, so they should keep their names and signatures.

Ordering matters. The existing comment says analytics runs after the store page opens, so a throw from Asi cannot stop the user reaching the store. OpenURL stays first and the try block stays unchanged. Each literal must be copied exactly: archer, racing, dinosaurs and anaconda under com.cybevex. Any check should confirm that each button still opens its own id, and that the analytics tag still pairs with it, for example myrek_rg with racing.